The delay field in gameModeSelection is spelled `_dealy`. The same misspelling appears in MenuPage, which also has a vague `show(bool boo)` parameter. The names should read correctly and consistently so the staggered pop-in animation code is easier to read and search. Behaviour must not change.

In gameModeSelection, `_dealy` starts at 1. Each element adds 0.15 to it and then passes it as the "delay" to iTween.ScaleFrom, so the elements scale in one after another. The comment notes that the value builds up in the field and a second call continues from where the first left off. The name is just a typo for delay. Renaming it to `_delay` in the declaration, the increment and the Hash argument keeps the starting value, the step and the carry-over across calls exactly as they are. I am leaving that accumulation alone; this is only a rename.

MenuPage has the same `_dealy` field used the same way, so I rename it there too to keep the two screens consistent. Its `show(bool boo)` parameter becomes `shown`, and I update the `if` that reads it. The field is private, so probably nothing outside these classes refers to it, but I should still search the project for any remaining `_dealy`. No new test is needed beyond the build compiling and the menus animating as before.